The two pass-threshold dialogs, the element pass form and the Sola chain pass form, each build the same thing by hand: a grid with a read-only item-name column, plus an OK/Cancel strip at the bottom. The two copies can drift apart when one gets fixed or restyled. I want both dialogs to share one definition of that layout so they always look and behave the same.

In this form's constructor I set up dgvPass by hand. It gets Dock Fill, no add-row, no row headers, and a read-only "item" column 180 wide. Next comes the single "value" column. Then I build a right-to-left FlowLayoutPanel holding Cancel and OK, add both controls to the form, and wire AcceptButton and CancelButton. frmElementPass has the same code line for line. Besides its size and row filling, the difference there is that it adds one value column per wavelength instead of one. The duplication is the problem.

I'll move the shared parts into two internal static helpers on frmElementPass, InitPassGrid and AddPassButtons. AddPassButtons takes the form, the grid and an EventHandler for OK, so each dialog keeps its own btnOK_Click validation. I could build a common base form instead, but the two forms differ only in their size, value columns and row filling, so a base class is heavier than this needs. The statement order has to stay the same: item column first, then the value columns. The grid is also added to Controls before the bottom panel, so the Fill and Bottom docking stays as it was. Cancel still relies on DialogResult.Cancel, and OK still closes only through the handler. A manual check should confirm that both dialogs show the same layout. Enter should trigger validation, Esc should cancel, and the first column should stay read-only.